The string table lookup that call sites use to fetch message text, fonts, colours, file patterns, paths and INI keys by numeric id goes through a method whose name says nothing about what it does. Every call reads as an opaque token, which makes the region-creation, brush-editing, recipe-file and camera-INI code hard to follow and review. The lookup should have a plain, self-describing name at every call site. The ids passed and the strings returned must stay exactly as they are.

StringLookup.StringTable exposes one static method, currently named n42l1K1md. It takes an int id and returns that id's decimal text using the invariant culture. In this file it supplies the extra display arguments to disp_message in Create_Region_Location and Crate_Mote_Region (ids 770, 756 and 786). It also supplies the string argument (id 798) that goes to M_Jalmelin[0].Region_Erase_Add during brush editing. The name is unclear, and it is the only reason these calls are hard to read. The behaviour itself is fine.

I'm renaming the method to GetString rather than adding a wrapper next to the old name. A wrapper would leave two entry points into the same table and would invite mixed usage. A straight rename keeps one path, and the compiler flags any call I miss. Other files call it too: the recipe-file code uses it for GetFiles patterns, directory separators and error messages, and JalmelinController uses it for the INI file name and key prefixes. All of these have to move in the same change, or the build breaks. I'm leaving the method body, the ids and the argument order alone, so every returned string stays identical. That matters most for INI keys and file paths, where any drift would quietly read or write the wrong entry. Anything that reaches the old name indirectly, such as reflection or a string-based lookup, probably doesn't exist, but a project-wide search for the old name is still worth doing.

A test should check that GetString returns the same text for a few representative ids used here, 770 and 798 for example, that the old method produced. It should also confirm the output doesn't change under a non-invariant current culture.